The path check that decides whether a traced route between two tiles is clear is private to ButtonGame. Tests and other game code cannot call it to confirm that a path from CheckCanEat avoids occupied tiles. It should be callable from outside as a public rule of the game.

Today ButtonGame holds a private CheckLisPosMove. It walks the inner points of a path, skipping the first and last. For each point it calls CreatMap.instan.FindObjByPos on GameController.instan.parentPikachu, and it returns false as soon as a tile sits there. It already reaches into GameController for the parent object, so the board-rule logic belongs with GameController and not with the button handler. Making it public there lets the new rule tests append the second tile's position to the CheckCanEat result and assert the path is clear. Making it public on ButtonGame would have tied the rule to a UI class.

I move the method unchanged, including its print calls and the skipping of the endpoints, so its behaviour stays the same. Any caller in ButtonGame probably needs to go through GameController.instan. With the method gone, ButtonGame appears to have no other use of UnityEngine.UI, so I drop that using, though the compiler will confirm it. The tests should pin down that every path CheckCanEat returns passes this check.